The scaled font-size properties (FontSize9 through FontSize19) each cast their backing field to double before adding the scale offset. The cast adds noise to eleven near-identical lines and may draw redundant-cast warnings. I want these getters simplified so they read plainly, while every property returns exactly the same value as today for every scale.

Each getter, such as FontSize12, evaluates (double)this.fontSize12 + (int)this.scale and returns a double. The doc comment defines the behaviour: the scale's numeric value is added as an offset, so a scale of 2 turns FontSize12 into 14. The explicit double cast on the field probably adds nothing. I still need to check the field declarations. If the fields are already double, the cast is a no-op. If they are integral, the sum is computed as an integer and then converted to double on return, which gives the same value for font sizes of this size. The (int) cast on scale must stay, because scale is probably an enum and cannot take part in arithmetic without it. Removing that cast is the alternative the code tempts me toward, and it would not compile.

So I drop only the leading (double) from all eleven properties and leave the signatures, the return type and the scale conversion alone. Nothing else in the file needs to change. The edge case worth checking is a non-integral field type such as float, where the addition would happen at a different precision. Whole-number sizes are exact in float, so the result would still match. A test should pin down the documented contract: FontSize12 returns 14 when the scale's value is 2, and every property returns its base size plus the scale's value, including at scale zero.